Several methods in this file hold different things in local variables all named `str`. In updateRoute it is the result or error text, and in the free/not-free route query it is the " not " prefix. This makes the code hard to read. The wanted outcome is names that say what each local holds, with no change in behaviour.

Today updateRoute stores the return of route.update() in `str`, and only when that is null does it fire OnNeedUpdateRouteEvent. If an exception occurs, `str` takes ex.Message, and the method returns whatever `str` holds. The method that builds the route query sets `str` to " not " when `free` is false and to "" otherwise, then appends it before the " in (select uid from fm_routes ..." subquery. The same generic name covers an outcome message in one place and an SQL fragment in another, which makes both harder to follow. I am renaming the first to `result` and the second to `notPrefix`. The same clean-up is happening in sibling files (flag, num, obj2).

I am only renaming. I am leaving the redundant else that re-assigns "" and the nested if without braces alone, so the null check and event firing stay exactly as they are. Each rename has to cover every use inside its method, or the build breaks. No test needs to change. Existing behaviour should hold: updateRoute returns null on success and the exception message on failure, and the query text differs by " not " depending on `free`.